The signed documents in an application (index.rdf and the attached forms such as offerform and claimform) each carry their own HasSign and Sign, so the signing entry point is duplicated. Callers should be able to check for and add a signature on any of them the same way.

Today SdsDIGSignatureDoc derives straight from LXDSigDocument and defines a public HasSign, which counts signature nodes, and a public Sign(IPkiKeyPairToken). Sign checks for a null token and adds an enveloped signature over the whole document as the last child of the root. The index.rdf document probably has the same pair with a different way of placing its signature, and that is the duplication I want gone. I'll add an abstract SdsXDSigDocument on top of LXDSigDocument. It owns HasSign and a public Sign that only forwards to a protected abstract OnAddSign. I'm not pushing this into LXDSigDocument itself, because the new KobunshoKagamiBunsho also derives from it and only opens and verifies, never signs.

SdsDIGSignatureDoc then keeps its current body, null check included, as the override of OnAddSign. The index.rdf class probably needs the same treatment, and its callers still need a look. Tests should check that HasSign is false before signing and true after, that a null token is still rejected through Sign, and that the enveloped signature still ends up at the end of the root.